The application has no way to start from the command line today. A user wants to launch it with a stored logon profile, a user ID and a password so it can be started from a shortcut or script. If the arguments are wrong, it should explain the expected syntax.

The class already has Main2, which takes a clsLogonProfile and an Icon and does the real startup. Nothing turns an executable's arguments into that profile, so the program cannot be launched directly with --profile, --user and --password. I'll add an STAThread Main(string[] args). It enables visual styles and sets compatible text rendering to false before any window appears. It then hands the arguments to a CommandLineProfileParser and, on success, calls Main2 with SystemIcons.Application as the icon. Keeping the parsing in its own class keeps Main thin and lets the parser be tested without WinForms.

When parsing fails, the program shows an information box with the usage line and exits, instead of guessing or failing silently. The parser still needs a look. It has to match the profile name against this machine's stored logon profiles and reject missing or empty user or password values. Tests should check that a complete, valid set of arguments yields the profile, and that an unknown profile or a missing argument returns false.